In the mixture composition code, the local that holds the sum of the two liquid flows is named as though it were a mass flow. Nothing shows that the inputs are mass flows, so the name can mislead anyone reading or checking the fraction. It should be named for what it actually holds, with behaviour unchanged.

GetCompositionString adds floLiq1.SIValue and floLiq2.SIValue into dTotalMassFlow, then divides the first flow by that sum to get the liquid 1 fraction. The comment on the fraction says "by flow", and the default figures it quotes, 0.001 and 1.38888E-05, look like volumetric values. Nothing shown makes them mass flows. The "Mass" in the name claims something the code does not back up, and a reader could take the result for a mass fraction. I rename the variable to dTotalFlow, which only says it is the sum of the two flows, and I update its one use in the division. I am not converting to mass by pulling in densities. That would change the meaning of the output, and this is meant to be a naming cleanup only.

Behaviour stays the same, including the edge case the comment names. When both flows are zero the division is 0/0, which gives NaN, and the NaN carries into every output. I leave that alone on purpose. A test should check that the defaults still give about 0.9863, shown as 98.63 %, so any difference in the result shows up at once.